In co-op, two things are missing. When a teammate leaves the game, his head stays on the HUD. In free roam, walking through a chapter's zone portal does nothing. The portal should open that zone, and the player should come back there after dying. Without this, free roam can't be explored zone by zone, and the HUD keeps showing players who are gone.

Right now OnTriggerEnter in CharController only handles coins. It bails out early unless the collider's tag is "coin", the character is alive, and it is the local player. So the free-roam zone portals that GameScene now builds as trigger boxes never reach any game logic. I'll split that early check. Dead or non-local characters still return right away. Then I look up the collider in gameMgr.zonePortals, and its index plus one is the zone number. If it differs from gameMgr.zoneOnRepop, I store it and call FreeRoamLevelZone. Comparing against the stored zone keeps repeated crossings from reopening the same zone. A non-portal gives an index of -1, so the zone is 0 and nothing happens. Only after that comes the coin tag check.

For the departed teammate, I'd rather clean up in OnDestroy than add another network callback. I guard it with pc, playerID > 0, not networkView.isMine, and gameMgr and uimgr being present, because teardown order isn't guaranteed. I still need to check that RemoveHeadID exists on the UI manager. Tests should pin down two things: crossing a portal activates its zone and sets the respawn zone, and a leaving player's head disappears from the HUD.